The generated bindings name the native library in more than one way. Classes like FieldSpacer, PhysicsIntersection and PhysicsIntersectionNormal use one shared constant in their DllImport attributes, while InputEventJoyButton and probably others build the string inline from "DravorixWrapper" plus a suffix. These two forms can drift apart, for example when the library name or its platform suffix changes. Then some entry points would fail to resolve at runtime while others load fine. Every import across the bindings should name the native library through one single, clearly named source, with no change to how any call behaves.

Right now every extern in FieldSpacer is declared with DllImport(Wrapper.WNAME, CallingConvention.Cdecl). That covers the pointer helpers (ctor, dtor, getPtr, isValidPtr, isNullPtr, deleteLaterPtr, isDeletedPtr, deleteForcePtr), FieldSpacer_create, and the accessors for ellipse, size and attenuation. PhysicsIntersection and PhysicsIntersectionNormal follow the same pattern. InputEventJoyButton does not use WNAME at all. It writes "DravorixWrapper" + Wrapper.dll_suffix in every attribute. So the library name lives in at least two places: inside whatever WNAME expands to, and in each hand-written concatenation.

That split is the real problem. If someone renames the native library or changes how the suffix is chosen, one style of import follows and the other does not. The result would not be a compile error. It would be a DllNotFoundException or EntryPointNotFoundException on the first call into the stale group. The name WNAME also says little about what it holds. I want one constant on Wrapper, named DllName, that every DllImport in the bindings points at.

I could leave WNAME in place and only rewrite the inline concatenations to use it. That would remove the duplication, but it keeps an unclear name as the canonical one. I could also keep the concatenation everywhere, since it at least spells out the library. But that repeats the literal across every file, which is the very thing that drifts. Renaming to DllName and pointing every import at it gives one readable source. The change in each file is then mechanical: the attribute argument changes and nothing else does.

The main constraint is that attribute arguments must be compile-time constants. DllName therefore has to be a const string, probably built as "DravorixWrapper" + dll_suffix, assuming dll_suffix is itself const, as the existing inline use suggests. I need to check how WNAME is defined now and make DllName produce exactly the same string on each platform configuration. I also need to decide whether WNAME stays as an alias. Anything outside these generated files that still refers to it, such as hand-written partial classes, samples or the generator templates, needs a look. If the generator emits these attributes, its template has to change too, or the next regeneration will bring back WNAME or the inline form.

Everything else in each declaration stays as it is: the Cdecl calling convention, the [return: MarshalAs(UnmanagedType.U1)] on the bool returns, the U1 marshalling of the ellipse parameter, the in/out vec3 parameters, and the UTF8Marshaler on PhysicsIntersection_getTypeName. The doc comments on FieldSpacer_ctor and the unused field stay untouched. The edit touches only the library-name argument, so the binary interface is unchanged.

For verification, the build has to succeed, which proves that DllName is a valid constant everywhere it is used. A reflection-based test could enumerate every method with a DllImportAttribute in the assembly and assert that each Value equals Wrapper.DllName. That pins down the whole point of the change and catches any import still using a stray literal or the old constant. A light runtime smoke test also helps, one that creates a FieldSpacer and round-trips Size, Attenuation and Ellipse. It confirms that the library still loads and the entry points still resolve under the new name.